The W3 panel test setup is hard to read: it looks up the same Helicopter_Scripts component again for every field it sets, and it builds its attack-start sound array inline with a one-off clip. The fixture should configure the helicopter prefab the same way as before, with the same values and bullet prefab, but read as compact, consistent setup code. That keeps these tests easy to maintain as the panel grows.

Right now the fixture calls panel.Prefab_Helicopter.GetComponent<Helicopter_Scripts>() six separate times. Each call sets one field: MyHelixc to the prefab's transform, Movespeed 1, HeliDamage 10, Array_AttackStart to a single new AudioClip, TTAOld 100, and BulletHelicopter to a fresh "Bullet" prefab carrying BulletScripts. Nothing is wrong with the behaviour. The repetition is the problem, because it buries the values that matter. I'll fetch the component once into a local and set the fields on it. For MyHelixc I'll use helicopter.transform. The component sits on the same GameObject as the prefab, so this should be the same transform as before. The three numeric settings are short enough to share a line. For the attack-start array I'll use the shared clip helper, Clips(), in place of building an AudioClip by hand. That probably matches how other fixtures in this partial test class set up sound arrays, but I still need to check that it gives the helicopter at least one clip, as the old single-element array did.

A related cleanup elsewhere drops a hand-written tuple tolerance comparer in favour of per-axis precision asserts, so the suite moves toward plain idioms overall. No new test is needed here. The check is that the existing panel tests still pass unchanged, which shows the helicopter prefab ends up configured the same as before.